The polygon code and the point comparers are hard to read. Many comments still refer to names that no longer exist, such as Constants.s, Constants.u, Constants.ad, w(), MethodB, h, MethodC, classA.b.c and otherRange.a, so they no longer match the members they describe. The code also has noise: casts that do nothing, throwaway copies of a local, and locals named num and num2. Please bring the comments in line with the real identifiers and remove the clutter. Nothing the code computes should change, because this geometry feeds offset paths.

The polygon class describes its own behaviour in terms of names that no longer exist. The caliper loop stops on while (rotated < Constants.pi), but its comment names Constants.s. The separating-axis comment talks about otherRange.a and ownRange.b, while the code compares otherRange.min and ownRange.max. The corner-cutting summary mentions Constants.u and Constants.ad. The vertex-insertion and sweep summaries call the edge-bounds list w(). The variant sweep cites h and MethodB, and the convex-partition comment also cites MethodB(index, end). The diagonal check talks about a vertex "other" where the parameter it describes is end. A reader has to guess each mapping.

I will map each stale name to the member it clearly means. Constants.s becomes Constants.pi, which matches the loop bound. Constants.u and Constants.ad become Constants.toRadian and Constants.twoPi, matching the angle conversion and full-turn margin described in that summary. The bounds list becomes GetElementBounds(), which is what the sweep code reads, and the range fields become min and max. For the variant sweep, the bounds test is SharesPointWith and the pair query is FindClosestPair. The partition comment should name IsValidDiagonal. I still need to confirm that each of these names really is the member called at those sites, so the comments do not trade one error for another.

Next is the code noise. In IsClockwise, SignedArea and the centroid routine, (double) 0f and (double) 2f become 0d and 2d. These are the same exact values, so the sign test and the halving of the area do not change. In the separation step, SetLength((double)(ownRange.min - otherRange.max)) loses its cast. That is harmless whether the range fields are double or float, because float widens to double implicitly; I will check their type anyway. In both sweep methods, the pattern of copying into SweepEntry item and then adding item becomes a direct candidates.Add(entry). Whether SweepEntry is a class or a struct, Add receives the same value, so the candidate lists stay the same.

The risky part is dropping (OffsetProfilo2D) from the Intersect and Subtract wrappers. These wrappers take a Polygon and a List<PolygonWithHoles>, and they forward to an overload that takes a List<PolygonalShape>. Because the list types differ, the call cannot bind back to the wrapper itself and recurse. However, if there are overloads for both OffsetProfilo2D and Polygon, the uncast call could pick a different one. The cast also fails at runtime when other is not an OffsetProfilo2D, and without it that call would be accepted. Before I take the cast out, I need to look at the overload set and at how Polygon relates to OffsetProfilo2D, and confirm the same target is called.

The comparer files belong to the same cleanup. ClockwiseAngleComparer, CounterclockwiseAngleComparer and DistanceComparer rename incremental/incremental2 to toFirst/toSecond and num/num2 to firstAngle/secondAngle or firstDistance/secondDistance. Their summaries now name referenceLine.direction.ClockwiseAngleTo, CounterClockwiseAngleTo and DistanceTo instead of classA.b.c, classA.b.d and MethodC. The logic stays the same: identical instances and ties still return 0, so a sort still leaves ties in no defined order, and the comments keep saying so.

Since nothing should change in behaviour, tests should pin down current outputs rather than new ones. That means SignedArea and IsClockwise for clockwise and counter-clockwise squares, the centroid of a known shape, and the distance and points returned by FindClosestPoints and FindClosestPointsVariant for a pair of separated polygons. Intersect and Subtract between two overlapping OffsetProfilo2D shapes must still give the same PolygonWithHoles results, which guards against any change in overload binding. A small sort with the comparers on points at known angles and distances completes the set.